The turntable game view registers, unregisters and sends its events with bare integer IDs such as 300600, 300601, 300602, 302000, 300604 and 300603. Nothing in the code says what these numbers mean. A typo or a clash with another view's ID would go unnoticed, and anyone reading the code has to search for the sender or receiver to learn what an event does. The view should refer to these events by their named identifiers, as other UI code in the project is being moved to do. Behaviour must stay exactly the same.

Right now RegisterEventHandler wires ShowRewardsDetail, ShowRewards, RefreshItem, CloseShop and OpenShop to literal IDs, and UnRegisterEventHandler repeats the same literals. On destroy, the view resets TurntableGameMgr to the Low wheel, clears its data and sends 300603. Because the register and unregister sides are typed out twice as raw numbers, they can drift apart without any error. Nothing says that 302000 is a shop-close event rather than one of the turntable's own.

I'll use the UIEventType names that match these events. They are UI_TURNTABLE_GAME_GET, UI_TURNTABLE_GAME_GETREWARD, UI_TURNTABLE_GAME_GETITEM, UI_BUYPRODUCT_CLOSE, UI_TURNTABLE_GAME_GET_FAIL and, for the exit send, UI_TURNTABLE_GAME_EXIT. The same substitution is happening across the other UI views, for example with SCENE_NAME_CHANGE and UI_CHANGE_TABLE_THEME, so this file should follow that convention instead of adding private constants of its own. I won't change the handler methods, the EventCenter API or the call order in OnDestroy. One thing I need to confirm is that the Register, Unregister and SendEvent overloads I'm calling accept a UIEventType member. I don't want to land on a different overload or need a cast, and each member's value must equal the literal it replaces. Otherwise senders elsewhere that still use raw numbers would stop reaching these handlers.

The main risk is picking the wrong name for a number. The worst case is 300604, which triggers OpenShop but is named for a failed "get". I'll check each mapping against the enum definition, 300603 included. A test should show three things. Each handler fires when its event is sent under the named ID. No handler fires after UnRegisterEventHandler. Destroying the view still resets the manager to TurntableGameType.Low, clears its data and emits the exit event that listeners expect.